When a company's stored settings XML is malformed, loading settings throws to the caller, and the fields keep their previous values. Malformed XML should instead be treated like any other read failure and fall back to the defaults. The same should hold for the other settings classes in this family.

In this file both set_settings and the reader that takes its XML from dt_settings.Rows[0]["ParmIniFile"] call XElement.Parse before entering the try. A parse error therefore skips the catch that applies the fallback. The exception goes straight to the caller, and the static fields keep whatever they held before. A catch that looks for settings/general but can never see a bad document is inconsistent.

The smallest fix is to move the parse inside the existing try in both readers. Then the existing catch handles it with no new handler and no change to the element mapping. I'm not adding a separate try around the parse or pre-validating the XML, because the catch already does this job. Empty strings still skip parsing. The comments that describe the old throwing behaviour have to go too. The other settings classes share the same pattern and get the same move. A test should feed truncated XML to each reader and check that the defaults are applied and that nothing is thrown.